The free-cam ghost still renders opaque and does not glow, even though its tint and alpha are set. The ghost should actually draw as a translucent, emissive copy so players can see through it. Shared material assets and other players' avatars must stay unchanged.

The tuner reads renderer.materials, which already gives per-renderer instances, and then clones each slot again. It sets _EmissionColor but calls DynamicGI.SetEmissive with a null renderer, so the renderer's realtime emissive is never updated. For transparency it only sets _Surface to 1. That alone does not change the blend state, the depth writes, the keyword or the render queue, so the ghost keeps drawing as opaque. Any exception in that block is also swallowed without a trace. I'll read sharedMaterials instead, since the explicit clone already protects the asset and this avoids an extra instance per slot. I'll pass the renderer through to ApplyEmission so SetEmissive hits the right target. The transparent path will also set SrcAlpha/OneMinusSrcAlpha blending, _ZWrite 0, _SURFACE_TYPE_TRANSPARENT and the Transparent queue, and it will log a warning on failure instead of ignoring it.

The test host's player material needs _Surface set to 0, probably so that the transparency path is exercised. The test should check that every shown renderer's realtimeEmissive equals the emission tint and that the material's renderQueue is 3000. The existing assertions stay: alpha 0.72, shadows off, and the remote avatar keeping its green colour.